In the goods and range lookup helpers, the local DataSet variables are named da1 and da2. They sit right beside the data-access object da, which makes the loops hard to read. A reader can easily mistake the loaded result for the accessor, especially where da1.Merge takes the output of da.DataSetLoad. The DataSets should get names that say what they hold, goods or range, so that maintenance edits in these methods are less error-prone. Behaviour must not change: the same queries, the same cache filling, and the same clearing of the range set afterwards.

Today the goods lookup builds a query against FGT_Goods, loads it through da.DataSetLoad into a DataSet called da2, and walks its first table. The range lookup loads BD_Rang rows into da1. For each new RangeCode in that result, it merges the range's own RangeSql result into da1 as a second table, reads Tables[1] to build a per-range Hashtable keyed by TypeCode, and finally calls da1.Clear(). The comment says the clear is there so that the next lookup starts from an empty second table. The only problem is naming. da, da1 and da2 look like siblings, but da is the accessor and the numbered ones are results, and the numbers give no hint of which query each holds.

I am renaming them to dsGoods and dsRange. The ds prefix marks them as DataSets, and the suffix ties each one to its query. I could have renamed da itself, but it is probably used throughout the class, which would make the change much wider. Giving the two locals clear names fixes the confusion where it is worst. The renames are purely local to each method, so every reference has to change together: the foreach source, the Merge target, the Tables[1] loop and the Clear call. A missed one would simply fail to compile, or pick up some other symbol named da1 if one exists, so I will check that no field shares these names.

No behaviour changes, so there is little a new test can pin down beyond what already exists. Any existing check should still show that a goods code lookup fills the cache once per code, and that a range lookup builds its type table from the second table and leaves the set cleared afterwards.